The selected-features export leaves the cursor and each feature it returns open until garbage collection runs. Large selections can therefore hold geodatabase resources and locks far longer than they are needed. Each row and the cursor should be released as soon as it has been processed.

Right now the loop over a layer's selection gets a RowCursor from featureLayer.GetSelection().Search(null, true) and casts each rowCursor.Current to a Feature. Neither the cursor nor the features are ever disposed. The second argument asks for a recycling cursor, and the comment already says each Current row is used only within its own loop step. So nothing outlives an iteration, and disposing at the end of each step fits the intent. Both objects are disposable ArcGIS.Core.Data types. Without disposal they keep their underlying handles until finalization.

C# using declarations are the lightest fix. The cursor lives until the enclosing block ends, and each feature is released at the end of its own iteration. createMapObjects receives the feature but probably does not store it. I still need to check that, because keeping a reference past disposal would break. The same leak pattern shows up where GetTable().GetDefinition() is chained in the attribute defaults code, and the intermediate Table is dropped there. That spot needs the same treatment.